On the use-of-force form under Mono, adding an officer to a report fails. This happens both on a loaded report and on a newly added one, after the officers list has been filled. Officers should be added and saved to the correct report without errors.

Right now the form's load code does several things in order. It drops the officers grid's data source and rebinds UOFofficersBindingSource directly to the UOFofficers table, because Mono's BindingSource does not follow the UOFUOFofficers relation. Then it calls FillMe and fills AgencyInfo. Only after all that does it call InitializeDataGridView on UOFofficersDataGridView. During the fill, the grid still lets users add rows. Under Mono, when the filled list moves, the grid starts a blank officer row, and that leftover row makes the next added officer fail.

The fix is to call InitializeDataGridView before FillMe, right after the grid is rebound. The grid is then configured before any data arrives. I am not adding code to remove the stray row after the fact, because that would only work around the cause. I'll put a comment next to the existing Mono note explaining why the order matters. I should still check what InitializeDataGridView sets and confirm it does not depend on data being loaded. A test should load a saved report and add an officer, then add a new report and add another officer. It should assert there are no errors and that each report's officers are stored under its own UOF_ID.